The level editor's existing automated coverage only proves that it opens on a level, refuses undo before any change, and saves. Nothing checks the core editing workflow of selecting an object, nudging it with the arrow keys, cloning it, deleting it, undoing and redoing, and then saving the moved position to the level file. Regressions in these everyday actions would go unnoticed. A scripted session test should cover that whole sequence. Running the editor must also leave the level file and the editor's config file on disk exactly as they were before the test.

The current test class drives a real `PlayerSession` with a scripted list of commands. The one editor test opens the editor on level001, checks that undo is refused with nothing to undo, and checks that save writes the level file. In its `finally` block it restores only the level text. When the editor runs it probably also writes `levelEditorConfig.txt` under Common/Config, for example to record the last opened state. That means even the existing test can leave that file changed. So both tests should snapshot the config file along with the level and write both back afterward.

For the new scenario I script the full flow. F11 opens the editor. I click the layers button, click at 832 576 on the woodpile, select "MA: woodpile" in the list, and open properties. Two RightArrow presses nudge it, then alt+RightArrow clones it, Delete removes one copy, and ctrl+Z, ctrl+shift+Z and ctrl+S follow. I put `screen` dumps between these steps so each state can be checked on its own, and I split the output on "> screen". After the nudges, the first dump should list the woodpile at (-2.98, -2.50. After the clone, the list should hold two "MA: woodpile (" entries, and after the delete it should hold one. I need a small counting helper for the entries, since `Contains` can't tell one from two.

I don't assert on screens after undo and redo. I check that each of those key presses logs an access under "editor/tempLevel/", which shows the editor actually restored a snapshot. A `between` helper slices the output from one command marker to the next so each assertion is tied to one key. It assumes both markers are present. If a marker is missing, the resulting exception fails the test loudly, which I accept. Undo and redo get 60 frames each because loading a snapshot is slower than the other steps.

Finally I require "Save level finished" in the output and "-2.98" in the saved level file, so the nudged coordinate really reaches disk. The `finally` restores both files however the run ends, so the test can be rerun and won't disturb the other test.